The chart title's placement code reads the title's X axis, Y axis and user-dragged flag through unclear member names (rbkqe, rbkqf, rbkqd). Sibling code now uses meaningful names. The title code should use the same clear names so it stays consistent and readable.

When the title works out user coordinates, it takes its X axis from m_title.rbkqe and its Y axis from m_title.rbkqf. If either is null, it falls back to the first axis in viewXY.m_listXAxes or m_listYAxes. Later, the bounds calculation checks m_title.rbkqd. If that flag is set, the location and alignments from rbjwx replace the computed position. Other code is moving to descriptive names: event markers now use m_axisX and m_bDraggedByUser, and series use m_axisX and m_axisY. So I want the title's members renamed to m_axisX, m_axisY and m_bDraggedByUser and these references updated to match.

The logic stays the same: the null fallbacks and the dragged branch don't change. The renamed fields live on the title class, and every other reader or writer of them probably needs updating too. That includes the nearby comment that still names rbkqd. There is no behaviour to test beyond the project building cleanly. A quick check would confirm that a dragged title keeps its position and that a title without axes still falls back to the first view axes.